The command-line test host can't check much of what the newer jobs need, such as camera pose and tilt, fades, UI sizes and positions, sound volumes, playing clips and animations, or dropdown options. It also can't move the mouse, hold two keys at once (like w and d), or simulate a slow level load. Clicking a graphic that doesn't accept raycasts still fires its handlers. The "Parts" scene isn't registered, and the mouse starts in a corner. I want commands `mouse`, `inspect`, `find`, `loadtime` and `hold w&d`, and richer `show` output, so the new jobs can be tested through the host.

The host today registers the Inventory and Story scenes, starts the engine and reads commands from standard input. `hold` passes one key name to `Key`, which sets it down, runs frames for the given seconds (at least one) and lifts it. `Click` finds an object and calls every `IPointerClickHandler` on it, whatever it is. `show` prints the dialog text, money, time left, units, the scene name and the prefs. Apart from the unit positions in `show`, nothing reports a transform, a colour, an alpha, a volume or a rect size. So the camera, fade and kitten tests in the new jobs file have nothing to read.

The main addition is an `inspect NAME` command that prints one line per object in a fixed word order. It starts with "inspect NAME at x y z tilt t", using local position and the local X euler angle. Then it appends "ui" anchored position, "size" sizeDelta, "alpha" from the CanvasRenderer, "off" when a Graphic is disabled, and "colour" r g b a. It adds the renderer material colour, the light colour, the AudioSource volume with "sound time" while it plays, and "clip name time" for each playing animation state. Every number uses two decimals in the invariant culture. The tests parse it by finding a word and taking the numbers after it, so the words must stay single tokens and each number must follow its word directly. One wrinkle: an object with both a Graphic and a Renderer would print "colour" twice, and the parser takes the first. I'll accept that, since UI and mesh objects don't usually overlap.

`find NAME` is different. It scans every active scene object with that name, not just the first. It prints the full hierarchy path, plus sizeDelta when the object has a RectTransform and dropdown options joined by "|". This lets a test tell duplicates apart and check that a dropdown is populated.

For input, `mouse X Y` sets the pointer position and clears `EventSystem.PointerOverGameObject`, so the camera's edge scrolling isn't blocked by a stale UI hit. It then runs a frame. At startup I'll put the mouse at the screen centre. Otherwise a default corner position would start edge scrolling before any test asks for it. `Key` splits the name on '&' only when the name is longer than one character. That way a lone "&" stays an ordinary key, and bracketed keys like "[-]" pass through as one element. `Click` should print "click missed: NAME" when the Graphic has raycastTarget off, and call no handlers, the way a real pointer would pass through it.

`loadtime N` sets `Engine.AsyncLoadSeconds` so the fading and loading tests can see the in-between frames. I also register "Parts" from `UiScenes.Parts`, not loaded at start, like Story. `show` gains three things. It prints the dialog window size with the alpha of its first child, so dialog grow and fade can be checked. It prints one "sound: clip" line per playing AudioSource on active objects. It prints a "screen: WxH" line with " windowed" when not fullscreen. The pref line already prints "pref KEY = value". The test helper's `Prefs` parser has to match that " = " form, which it now does.

Tests should check the exact numbers: the camera y at 12 after a level starts and 17 after zooming out, a tilt of 50, the fade alpha between 0.1 and 0.9 mid-fade and then "off", and volumes read back from saved options. A `hold w&d` test should move the camera diagonally, and a click on a non-raycast graphic should print the miss line.